A page action group's view model never registers itself as an outline node, so it does not appear in the page's outline the way other nodes do. Outside code also cannot read the actions nested inside the group. Groups should show up in the outline, and their contained actions should be readable in page order.

Right now PageActionGroupViewModel's constructor stores globalDeclRef, enabled and context. It then sets up the properties, actions and triggers lists. It never calls Initialize with an outline kind, so the group is probably not treated as an outline node the way a node that registers itself would be. The actions list is internal, so consumers outside the assembly cannot walk into a group to get its children.

I'll call Initialize(context, OutlineNodeKind.PageActionGroup) in the constructor after globalDeclRef, enabled and context are assigned. The same call is going into the area, ref, custom, separator, system and plain action view models, plus the control and action change view models, each with its own kind. I'll also add a public read-only Actions view over the existing list instead of making the field public, so callers can't change it. It returns the same list, so its order is whatever order the list is filled in, which should be the page's order; that still needs a look. A test should check that a nested group's actions come back in source order, for example a More group holding Reopen and then Line.